The 造价 Revit add-in project has piled up using directives that nothing uses. Many files import Revit sub-namespaces such as Structure, Architecture, Plumbing and Analysis, plus Tamir.SharpSsh, WPF namespaces and stray aliases, that the code never touches. This clutter hides each file's real dependencies, adds compiler noise, and risks name clashes, since Revit, WinForms and WPF all define types like Application, View and Line. Each file should import only what it actually needs, and behaviour must stay the same.

In this file the header pulls in a long run of Revit namespaces, including Events, Structure, Analysis, Architecture, ExtensibleStorage, IFC, Lighting, Plumbing, Visual, ExternalService, ApplicationServices, Electrical and UI.Events. It also imports Tamir.SharpSsh and defines aliases for Application, WDView, Line and PrintSet that the body never refers to. I plan to keep only the namespaces that really resolve types in the body: the System and WinForms ones, Revit Attributes, DB, UI and UI.Selection, and NetworkInformation. I will also keep the WinForms, System.Drawing and System.IO aliases that settle name clashes, such as DataGridView, TextBox, Point and Path. The other approach would be to switch off the unused-using warning, but that leaves the clash risk in place and keeps the dependencies unclear.

The main risk is an alias or namespace that quietly settles an ambiguity. For example, once the View alias is gone, a bare View could resolve differently, and removing an import can expose a clash between a type name and a class name. So I will do the same cleanup across the other files and fix anything the compiler then reports. One file needs an explicit View = Autodesk.Revit.DB.View alias, and two references to 材机统计 need to be written as 造价.材机统计. Some references, such as Tamir.SharpSsh, HttpHelper and LicenseNew.Revit, may no longer be needed at the project level, but that still needs a look. The check is a clean build with no new ambiguity errors and unchanged add-in behaviour.